In the ghost controller, the local variable holding `GameNetworkManager.Instance` in `UpdateGhost` and `PlayerDied` is called `round`. That name is misleading: the value is the network manager, not a round. Anyone reading the local-player checks has to stop and work out what it refers to. The name should say what the value is. Behaviour must stay exactly the same.

`UpdateGhost` and `PlayerDied` both do the same check. Each fetches `GameNetworkManager.Instance` into a local called `round`, checks that it is set, and compares its `localPlayerController` with the player passed in. In `UpdateGhost` this gates the ghost tick and the ability update to the local player. In `PlayerDied` it gates `ghost.RecordDeath` and the log line, together with the alive-to-dead condition (`!wasDead && player.isPlayerDead`).

The name `round` suggests per-round state, which can mislead someone reading the death-recording logic. I'll rename it to `manager` in both methods so the two stay alike. I'm not pulling the check out into a shared helper: that would change the structure for a two-line check, and this is meant to be a rename only. The comparisons, the early return and the null check through Unity's implicit bool all stay the same. Both locals are method-scoped, so nothing else in the file refers to them and there are no callers to update. No behaviour changes, so existing tests, if any, should pass unchanged and no new test is needed. A compile check is enough.